The departments settings page fails to open when the configuration has no chequeTemplatesSettings element: filling the templates grid throws, so users cannot reach the page at all. The page should open and simply show an empty templates list in that case. Also, double-clicking a terminals grid cell other than the terminal name or printer name column currently opens the settings dialog with an empty guid and name. It should do nothing.

In the constructor, terminalsGrid is already fed by concatenating the bill and reserve terminal lists, with an empty list substituted when either is null. The templates grid has no such guard. It concatenates templatesListxslt with templatesListRazor, and the existing comment admits both stay null when there is no chequeTemplatesSettings element, so Concat throws. Both lists are set only by GetTemplates, as far as I can tell. I'll apply the same null-coalescing used for the terminals rather than initialising the fields at declaration. That keeps the two grids consistent and needs no edits to GetTemplates. xslt templates still come before razor ones.

In the terminals double-click handler, guid and name start as empty strings and are filled only when DisplayIndex is 1 (terminal name) or 3 (printer name). Any other column falls through and opens the xml dialog with nothing to edit. I'll return early when guid is null or empty, placed before the "Open xml" try block, and reword the column comment to match. Tests should check two things. First, the page builds with a config lacking chequeTemplatesSettings and shows an empty templates grid. Second, double-clicking a column other than 1 or 3 opens no dialog, while columns 1 and 3 still do.